GetAppService throws a NullReferenceException when it is called before cslAppVars.ThisApp or cslAppVars.ThisProductApp has been set up, for example early in startup. Callers should get a null service back rather than a crash, so they can handle the missing app themselves.

Today GetAppService reads cslAppVars.ThisApp.AllowOnlineWebServiceUrlChange straight away. If ThisApp is null, that check throws before anything useful happens. The final return reads cslAppVars.ThisProductApp.AppServiceBase, which throws the same way when ThisProductApp is null. I want to guard the first check with a null test on ThisApp. I also want the final read to use null propagation, so a missing product app makes the "as T" cast give null instead of an exception. I keep the shape of the method and do not throw a clearer exception, because callers already have to deal with "as T" giving null.

One caveat: when ThisApp is null, the guarded check is false and control falls into the middle section. That section calls cslAppVars.ThisApp.SetCslServerWs(true) under a condition I still need to read. Whether that call can be reached with a null ThisApp needs a look. The early return on the restricted path still reads ThisProductApp without a null check too. A test should call GetAppService with ThisApp null and with ThisProductApp null, and expect null back with no exception. It should also check that a set-up app with URL changes turned off still returns AppServiceBase.